The test suite has two copies of the code that puts a crewmate's player into the round at a given position: one in the meter tests and one in the networking peer. The copies can drift apart. Tests need one shared way to add a crewmate at a spot.

Today MeterTests has a private static Crewmate(Vector3) helper. It creates a GameObject named "Crewmate", adds a PlayerControllerB, sets the object's position, and appends the player to StartOfRound.Instance.allPlayerScripts. The Peer constructor repeats the same steps by hand with a position of (0, 0, 200). If anything changes about how a player joins the round, both places have to be updated. The static TestHost class is already the common place for test scaffolding, with Start and Meter, so the helper belongs there as a public static Crewmate that returns the player.

Once it moves, MeterTests calls TestHost.Crewmate and drops its local copy. Peer calls it and keeps setting its own username and client id afterwards. Both files then lose their System.Linq import, while TestHost needs GameNetcodeStuff. Callers still build their own dead bodies and other extra state, so I leave that out of the helper. The existing meter and peer tests should pass unchanged. Together they already cover the helper: the meter reacts to crewmates at 40 and 10, and peers appear at 200.